When a user tries to register an entrant without first selecting a lane, the screen should show the "登録するレーンを選択してください" warning and stop. Instead, the registration path (and the similar edit path) dereferences the missing grid and crashes before that warning can ever be reached. The user should get the intended message and be able to continue, not hit an unhandled error.

After calling GetTargetColumnInf, the registration code reads the lane number from dataGridViewTarget.SelectedRows[0], parses the group number, and pulls the name cell into strBuffTeam. Only after all that does it check whether dataGridViewTarget is null. If no lane is selected, the grid is null, so the first cell access throws before the check. The null branch and its warning are therefore unreachable. The edit path in the companion file has the same ordering problem with drgParamTargetGrid: it reads the lane, the group and GetKyougishaNoByKumiNoAndLaneNo before its own null check.

My fix is to move the null check so it runs directly after GetTargetColumnInf. It shows the same warning and returns result early. The occupied-lane check on strBuffTeam then becomes a plain if instead of an else-if. I prefer this to wrapping the reads in null-conditional access, because that would carry nulls into Convert calls and hide the real condition. The ref values are still written before the empty-lane check, so I need to update the comment to say that, and non-numeric text can still throw FormatException. In the edit file I move the reads below its null check the same way. A test should pin down that a null target grid produces the warning and a false result with no exception, and that an occupied lane still gets the "空レーンを選択してください" warning.